In the Fibonacci sphere placement inside AtomManager, the per-shell vertical spacing is stored in a variable called `phi`. That name usually means the golden ratio or a polar angle, so the code is easy to misread. Rename it to say what it is, with no change in behaviour.

The Fibonacci branch of the shell layout computes `2f / maxInShell` and calls it `phi`. It then uses that value only to step `yVal` evenly through (−1, 1), offset by half a step. The angle around the axis is `theta`, the golden-angle multiple. In spherical-coordinate language, and in most write-ups of the Fibonacci lattice, `phi` is either the golden ratio or a polar angle. A reader who sees it next to `theta` will probably assume it is an angle, which it isn't. It is a height increment.

I'll rename it to `yStep` in its declaration and in both uses in the `yVal` expression, and leave every bit of arithmetic alone. The variable is local to this block, so I don't expect anything else to need updating. Any existing test of point positions should come out identical. The useful checks are that the y values stay strictly inside (−1, 1) and that a single-point shell still sits at y = 0.